In the daily task panel, the list that holds the spawned task rows is called AchItemList. The name suggests achievements, although the list only ever holds DailyTaskItem rows built from TDDailyTaskTable. Anyone reading the open, cleanup and sort code has to stop and check that nothing achievement-related is involved. The field should have a name that says it holds daily task items. The panel's behaviour, including row creation and ordering, must not change.

On open, the panel reads the street id from args if present and destroys every row left in AchItemList from an earlier open, then clears the list. It instantiates one DailyTaskItem per TDDailyTaskTable entry, refreshes each with its index and StreetId, and adds it to the list. It then walks the list to reorder siblings. Claimable items (CanGetEarn) move to index 0, so the last one handled ends up first. Finished items (IsMax) move to ChildCount-1, where ChildCount is read from m_ItemParent at the start of each iteration. The logic is sound; only the field name misleads, probably because it was carried over from similar achievement code.

I am renaming the field to TaskItemList and updating every use in the cleanup, creation and sort loops. The field has no access modifier, so it is private in C#, and nothing outside this class can reference it. No other code needs to follow. This fits the wider naming cleanup elsewhere, such as Seven_LockedBoothDic becoming Seven_UnlockedBoothDic, where names had said the opposite of what they held. Nothing else changes, so an item that is both claimable and maxed still ends up last. A test should open the panel twice and check two things: the row count equals TDDailyTaskTable.count with no leftovers, and claimable rows come before unfinished ones, with maxed rows at the end.